In the method that builds the return leg of a delivered trip, the running price quote is held in a variable whose name is unclear and reads like a typo. It makes a pricing chain that is already hard to follow (base quote, longest-leg and fuel-stop adjustments, crew adjustment, then copying onto the new Trip) harder to read and review. I want the variable to have a plain name that says what it holds. Behaviour must stay exactly the same: same prices, same fields copied, same fallback when the crew adjustment returns nothing.

Right now the return-trip builder computes `held` from `Clients.ClientLife.PayoutBeforeTheCall`. It then takes a fresh quote at the new departure time through `CharterPricing.Quote` wrapped in `CharterPricing.WithPayout`, and stores it in `repercored`. If `delivered.PlannedFuelStopCount` is above zero, it runs that value through `WithLongestLeg` and then `WithFuelStops`. It always runs `WithCrewOn`, and keeps the prior value when that call returns null. Finally it copies block hours, rates, amounts, surcharges, peak name, total, rest stops, fuel-stop amount and augmented-crew amount from the variable onto the new `Trip` and its properties. The logic is fine. The problem is only the name `repercored`, which is unclear and says nothing about what the value is. That matters because the same variable is reassigned three times and read fifteen times.

I'll rename it to `quote`. That matches the surrounding comment ("The quote is taken at the new departure time…") and the way the `CharterPricing` methods treat it, as a quote passed through a chain of adjustments. I considered giving each stage its own variable, such as a base quote, a quote with fuel stops and a quote with crew. The conditional `if (restocked > 0)` reassignments make that awkward, because each later stage would need to choose which earlier variable to use. A single reassigned variable with a clear name keeps the flow the same and keeps the change purely mechanical.

The one place that needs care is the null-coalescing fallback on the `WithCrewOn` call. Both the argument and the `?? repercored` fallback must become `quote`, so a null result still keeps the quote as it stands after the fuel-stop steps. Missing either spot would not compile, since the old name would no longer exist, so the compiler catches partial renames. I'll also check that no other local called `quote` already exists in this method, so the new name doesn't shadow or clash with one. The continuation-line indentation on the `WithFuelStops` and `WithCrewOn` calls was aligned to the old, longer name. I'll leave it as is rather than reflow those lines, to keep the change focused.

Nothing outside this method should need to change. The variable is local, and every `Trip` property it feeds keeps its name and source field, so callers and persisted data are unaffected. `held`, `restocked`, `back.PlannedFuelStops` reversal and `DemandPercent` stay untouched.

For testing, the point to pin down is that output is identical. A return built from a delivered trip with zero fuel stops and one with several should produce the same `Price`, `FuelStopAmount`, `AugmentedCrewAmount`, `RestStops` and surcharge fields as before. The case where `WithCrewOn` yields null should still produce a return priced from the fuel-stop-adjusted quote. If existing tests already cover return pricing, they should pass unchanged.